The node-search helpers in this grading module (find node by name, by value, by attribute value, find attribute, find paragraph) are private, so other classes in the module cannot use them. New grading code, such as the "會員通訊錄" table exercise (w21), has to copy the search logic instead of sharing it. I want these searches callable from anywhere inside the module, and callable directly on a TORSALIONode. I also want `checkParagraphFont` to deduct the usual -10 when no score is passed, so callers stop repeating it. Existing callers must keep working.

Right now the tree-walking helpers in this class are declared private static. That covers `SearchParagraph` (both the `params string[]` overload and the `(string, bool IsSimilarity)` overload returning `ParaSourceData`), `SearchNodeByName`, `SearchNodeByValue`, `SearchNodesByName`, `SearchNodeByAttrVal` and `SearchAttrByAttrName`. Only code inside this class can reach them. Other grading code in the same namespace, like the w21 table checks and the new exam driver, needs exactly these lookups on the `w:body` tree: `w:tbl`, `w:gridCol`, `w:tr`, `w:jc` with `w:val=center`, `w:b`. The choice is to duplicate the logic or open access to it.

I'll change these to internal rather than public. The goal is reuse inside the module, not a new public API surface for the assembly. On top of that, a small internal static extension class can forward each call, so callers can write `node.SearchNodesByName("w:tr")`. That class stays a thin wrapper and the logic keeps a single home here. I'm not moving the implementations into the extension class because the existing callers in this file invoke them unqualified. Leaving them in place means none of those call sites change.

For `checkParagraphFont` I'm giving `scores` a default of -10, since that is the common deduction. Callers that already pass an explicit value behave exactly as before. Because the default is baked in at each call site at compile time, any code calling it has to be rebuilt if the default ever changes. That is fine within one assembly.

Overload resolution needs a check once the helpers are exposed as extensions. `SearchParagraph(node, "a", "b")` binds to the params overload. `SearchParagraph(node, "a", true)` binds to the `(string, bool)` overload because a bool cannot convert to string. A single-string call binds to params, which matches today's behaviour. The extension versions keep the same parameter shapes, so the same rules apply.

The helpers differ in how they handle null, and the forwarders do nothing to normalise that. `SearchNodesByName` returns an empty list for a null start node, and `SearchNodeByAttrVal` returns null for a null root. `SearchNodeByName`, `SearchNodeByValue` and `SearchAttrByAttrName` iterate `subnodes` directly, so a null start node would probably throw. New callers should null-check first, as the w21 code does with its table lookup. I'm deliberately leaving that behaviour alone here. Elsewhere, a local named `tcList` that actually holds `w:tcBorders` nodes reads confusingly next to the new table code, so renaming it to `tcBordersList` is worth doing alongside.

Tests should pin a few things down:
- Each search returns the same node or list whether called statically or through the extension.
- Both `SearchParagraph` overloads are chosen correctly from the extension syntax.
- `checkParagraphFont` called without `scores` produces a -10 result where a mismatch is found.
- An existing caller that passes `scores` explicitly gets an unchanged result.